The character class exposes members nobody uses: a public accessor for the ability array and a public target-camp property that only records the last camp passed to SetTargetCamp. They widen the public surface and invite reliance on state that nothing keeps meaningful. Remove them; behaviour must not change.

Today the character exposes Abilities, a getter returning the _abilities array, and TargetCamp, a property with a private setter whose only write is at the top of SetTargetCamp before the switch picks the target layer. The private _abilities field and the TargetMask logic do the real work, so both public members look like leftovers. The concrete abilities, such as HorizontalMovement and Fly, already have their own properties.

I am deleting both members rather than keeping them as obsolete. SetTargetCamp goes on choosing the mask from the camp as before and simply stops storing it. The risk is callers in other files: anything reading Abilities or TargetCamp, including inspector or editor scripts, probably needs updating or removal, so I'll search the project for both names before and after. No new behaviour is added, so the check is that the project still compiles and that targeting still picks the same mask for each camp.